The game code has small bits of clutter that a code-cleanup pass flags. There are redundant parentheses around an array element access, and a cast that does nothing in the countdown fade math. Both box-creation paths build a fresh array only to overwrite the reference at once. The game should behave exactly as it does now, with less wasted allocation and clearer code.

In both box-creation methods, the random-position one and CreateBox(X, Y, width, height), the code allocates boxesTemp as a new Box array of the current length. It then immediately reassigns boxesTemp to boxes, so that allocation is thrown away unused. What the method needs is only a reference to the old array while boxes is replaced by an array one longer and the old entries are copied across. I declare boxesTemp directly as boxes. That drops a garbage allocation on every box spawn and keeps the copy loop and behavior the same. Array.Resize or a List<Box> would be tidier, but that means touching every user of boxes, which is beyond a cleanup.

In the unload loop, the parentheses around players[j] do nothing, so I drop them. In the GO overlay, GO is cast to float before dividing by 60f. The literal 60f already forces float division, so the cast is redundant, assuming GO is an integer field, which is worth a quick check. None of this should change output. The game should still spawn boxes correctly and fade the overlay the same way.